On the component quantity form, the read-only text box next to the quantity picker is called txtMax, but it shows the component's total stock (Comp.Num), not a maximum. The real selectable limit comes from the available quantity, which is shown separately beside the reserved amount. The name suggests the wrong meaning, so anyone reading or changing the form may think this box sets or mirrors the picker's upper bound. Please give the control a name that matches what it shows. Nothing the user sees or does should change.

Right now the form declares a TextBox field named txtMax. InitializeComponent creates it, adds it to groupBox1, places it at (168, 97) with size 60×20, and makes it read-only and not a tab stop, with a default text of "1" aligned right. Its Name property is also "txtMax". When the form loads the component, txtMax.Text gets Comp.Num, and txtReserved and txtAvailable get ReservedQty and AvailableQty. The comment just above says plainly that this box shows total stock while the selectable limit is the available quantity. The code and the comment are right. Only the identifier is wrong, and it points the reader toward "maximum selectable", which is the one meaning the comment warns against.

I am renaming the field to txtStock everywhere it appears: the declaration, the construction, the Controls.Add call, the designer comment header, every property assignment, and the assignment of Comp.Num. I am also changing the Name string to "txtStock" so the runtime name matches the field. I could leave the identifier alone and lean on the comment. But the comment exists only because the name is misleading, and a name that says what the box shows removes that gap. I considered alternatives such as txtTotal or txtNum. txtStock matches the comment's own wording, "total stock", and sits well next to txtReserved and txtAvailable.

Every other property stays the same: location, size, tab index 26, TabStop false, ReadOnly, the "1" default, and right alignment. The layout and behaviour therefore stay as they are. The one thing that could break is anything that finds the control by its Name string, or a resource file with entries keyed on "txtMax". That needs a quick search of the project. No other code file is expected to reference txtMax, since the field is private, but the search covers that too. If a .resx for this form exists, I will check it for stale keys.

This is a pure rename, so there is no new logic to test. After building, the form should open with the stock box in the same place, read-only and skipped by Tab. When a component is loaded, the box should show Comp.Num. The reserved and available boxes should still show their own values.